Placing the specials on a cabinet prices the special block wrong. When the host places the block for "&N__B", the operation named in that block's article reference runs once as the block is placed and then again in the later pass over the cabinet's special operations, so the stored price is inflated. The operation should also act on the block that carries it. Width and depth specials on the same cabinet must end up merged into their combination. An operation left deferred on a cabinet must still run on the next pass after the scene is saved and reopened.

In the plugin's entry point for placing specials, `estadoAnterior` is captured with `SceneCustomInfoState.GetCurrentObjectState` before `ProcesaObjetoYColocaEspecial` runs. Then `Combinaciones` runs, and then `ProcesaObjetoEjecutaOperacionesEspeciales(id, estadoAnterior)`. Placing the special already launches the operation found through `CapituloEspecial.RecuperaOperacionDeReferencia` on the placed block's reference. The block did not exist when the state was captured, so the later pass probably treats it as new and runs its operation a second time. For ESPN30#1 at 40, operation 1 should give 30 % of 40 plus 40, which is 52. Running it again on 52 gives 55.6.

The fix I prefer is to capture `estadoAnterior` after placement. Blocks whose operation already ran during placement then count as placed, and the later pass only handles blocks added by `Combinaciones` or other new ones. Another option is to skip the operation during placement and leave it to the later pass. That would change when the price exists relative to combinations, and the placement path already does the work. Moving one line is the smaller change. The second fault is in the later pass over the special operations, where `LaunchSpecialOperationInvoke(refText)` runs with `_IdObject` still set to the cabinet. I set `_IdObject` to `bloqueId` for that call and restore `idObject` afterwards, so the operation runs on its own block, as it does when the special is placed.

The current tests hide the double run. They inject a hand-made SubItem with id 6 and a purchase price of 200 through a regex, and they poke `OI_CUSTOM_INFO4`. That block is not what the host really places, so the expected "100" says nothing about the real path. I am dropping the injected block and testing against the block the host places for "&N__B". The test checks that block 6 has block code N__B and that `OI_CST_STR_7` reads "52", not 55.6. It then resets the price and checks that `SpecialOperationInvoke.CheckAndRestoreInfoPrice(6)` restores "52".

The combination test also forced its own state: a width script, a re-coded block and `OI_CUSTOM_INTEGER15` flags. I will instead widen and deepen the cabinet to 650 by 600 in the scene XML, so both the width and the depth specials are produced for real. The test checks that the script ends with "&CMB2" and no longer contains "&N__B". It also checks that the cabinet's children, read by block code, are exactly CAJ and CMB2. That needs `System.Linq` in the test file.

Deferred operations need their own test. A 600-deep cabinet with the door-front script "_1PH " should get the depth special's operation 2. That operation adds "&_STOSAREC" and records "ESPR56#2" in the cabinet's `SpecialOperationInvoke.SOR` variable. The test then exports the scene to a temporary XML file, imports it again, sets the cabinet active and runs `ColocarEspeciales` once more. The deferred variable must then be empty, which shows that the deferral survives the save and is used up on the next pass.

Other pieces fit with this. KdHost should write each changed scene back to its own file, as the host's save does, rather than to a temporary file, and it should set the host language. The beam dialog gets a matching save-and-reopen test. I still need to check that the restore of `_IdObject` holds if the operation throws. I also need to confirm that moving the state capture does not hide blocks that `Combinaciones` adds, since those must still be seen as new.